The character bust texture request in DeckChangeVoice should compile and behave the same as the matching calls being updated elsewhere. It should still load the "_3_01" image and apply it to the bust sprite, so the deck voice screen keeps showing the character.

Right now the bust request calls AsyncAssetLoader's load and spells out UnityEngine.Texture2D as an explicit type argument. It passes the asset name, image name, an empty string and an anonymous delegate that already declares a UnityEngine.Texture2D parameter. The callback clears isLoading1_ and sets the texture as the bust sprite's mainTexture. The same pattern is being rewritten in DeckCharacterInfo, MigrateEnv and DeckConflateCards_Tactics. That is probably part of a wider move to simpler call forms, alongside dropping named arguments and writing out optional ones.

I want the texture type to come from the delegate's declared parameter, not from an explicit type argument. This call already types its parameter, so it needs no other change. The lambda in the Tactics file needs its parameter typed so the texture type is still known there. Still to check: any other explicit load call sites, and whether load's signature makes a call ambiguous. A check should confirm that the bust still receives a Texture2D, that isLoading1_ is cleared, and that handle1_ still holds the returned handle.